The solution does not build because the controllers call product members on a BelraBex class that the class does not declare. These include smaller-unit handling, scale product codes, tax percentages, rate links and prices, stock checks, the deleted and searchable product lists, and a product's telephone extension. The data layer should expose every member the controllers expect, with the signatures they use, so the whole project compiles and the rest of the work can go ahead. Any call into a member that is not implemented yet should fail loudly at runtime rather than return a plausible-looking value.

The class already follows a pattern: its existing members are public static and their bodies just throw NotImplementedException. The class compiles, but it lacks many members that the controllers call, so those call sites are unresolved and the build stops. The same gap shows up elsewhere. The online ordering product and setup classes, and a partial SdlVenueInfo, are being filled in the same way, for members the controllers need that do not exist yet.

I will add the missing members in the style the class already uses: documented static methods that throw NotImplementedException. I could return harmless defaults instead, such as false, 0, an empty string or an empty list. That would be dangerous here. If IsProductLinkedToRate or IsStockPerformedOnProduct quietly returned false, a caller might treat a product as free to change or delete. If GetProductPrice returned 0, zero prices could reach the user. An exception makes an unimplemented path visible as soon as it is hit.

The signatures have to match the call sites exactly, because that is what resolves the build. Most members return Task, since the controllers await them. LoadDeletedProductsListStruct and GetProductTellExt are synchronous, so they must stay synchronous. GetProductTaxPerc and GetProductHighestTaxPerc return string, not decimal, probably because callers format or compare them as text. I still need to check each call site rather than guess. RemoveSmallerUnitFromProduct takes the active flag first and then the small-unit product ID. Getting the order or a type wrong would compile at some call sites and break others. DeletedProductsList and ProductsList must resolve too, and the file's usings probably need a look for that.

For tests, the main thing to pin down is that the whole solution builds. A reflection-based check can confirm that each new member exists with the expected parameter types and return types, including the Task wrappers and the two synchronous methods. A simple test can also assert that calling any of these members throws NotImplementedException. That way, if someone later adds a silent default, the test shows it.